In the boss's bomb-spawning routine, the local variable holding the spawned bomb GameObject has the same name as the data field on the bomb's launcher component. The component variable is just an underscore plus the type name. Lines like "_launcher.this_launcher.attack" next to "this_launcher.GetComponent<SpriteRenderer>()" make it hard to tell which "this_launcher" is the object and which is the component's data. I want the two locals to have clear, distinct names so the setup code reads unambiguously. The spawned bomb should behave exactly as it does now.

The routine instantiates `biger_red_ball` at the boss's position plus `shift` and keeps the result in a local GameObject called `this_launcher`. It then fetches the `launcher` component into a local called `_launcher`. Every setting goes through `_launcher.this_launcher`: direction, attacker, attack scaled by `thiszengyi.attack`, speed 25, id, extra attack, a `duringtime` of 20, the enemy launcher form, wall pass-through, the status flags and the element. In the middle of this, the sprite material is copied from the player onto the GameObject through the bare local `this_launcher`. The same word therefore means the bomb GameObject in one line and the component's data object in the next. `_launcher` differs from the type `launcher` only by an underscore.

That is the whole problem: a naming clash, not a logic fault. It does make the block error-prone to edit, though. Someone adding a line could easily write `this_launcher.something` meaning the data and reach the GameObject instead, or the other way round. The compiler might not catch that if the member happens to exist on both.

I'll rename only the two locals: one name that says it is the instantiated object and one that says it is the component script. I'll leave the field `this_launcher` on the `launcher` component alone. That field is probably used by the launcher's own code and perhaps by other spawners, so renaming it would reach into other files for no gain here. Changing only the local names keeps the fix inside this method and leaves the component's public shape as it is.

Edge cases are about completeness, not runtime. Every use of the old locals in the method has to move to the new names. That includes the material assignment, which uses the GameObject and not the component, and the conditional poison and status assignments near the end. A missed one would either fail to compile or, worse, still compile against something else with that name. The access `this_gameobject.gameObject.GetComponentInParent<enemy>()`, the poison rule (copy only when nonzero, plus the buff's poison) and the plain on/off status copies must read exactly as before. The lookup `GameObject.Find("player")` also stays untouched. The comments about damage scaling and the long lifetime stay where they are, since they still describe the same values.

Nothing outside this method should need to change, though I still need to check the method for other references to the old names. For testing, behaviour should be identical. A check that spawns a bomb with a known attack and buff and reads back the component's values would pin that down. Attack 15 with a buff of 0.2 should give 18, speed should be 25, `duringtime` 20 and `is_through_wall` true. Poison should be set only when the boss's poison is nonzero, and the sprite material should match the player's.